In the ad setup code, strings are wrapped in calls to `ToString()` that do nothing, because the values are already strings. This happens where the device identifier goes to AdColony and the Toro offer wall, and in the rewards debug log. The noise makes the code harder to read. It should read cleanly and behave exactly as it does now.

`SystemInfo.deviceUniqueIdentifier` is already a string, so calling `.ToString()` on it returns the same value. That is true both where it is set as `appOptions.UserId` for AdColony and where it is passed to `OTOfferWallSettings.Instance.configInit` for Toro. In the `MyOffersSDK_OnRewards` log, `JsonUtility.ToJson(rewards)` also returns a string, and it is being joined to a string literal anyway, so the extra call does nothing. Dropping these three calls leaves the values that reach the SDKs and the log unchanged.

I am only deleting these calls, not rewriting the surrounding setup, so that nothing else can shift. The internet check around the reward log stays exactly as it is. The same cleanup of redundant casts, unused locals and redundant initial values is happening in the spinner, winner and main scripts. Since the behaviour does not change, no new test is needed. A quick check that AdColony and Toro still receive the same user id, and that the rewards log text is unchanged, is enough.